The elevation assignment tool in `AssignElevationValuesTool` has naming problems that make it harder to read and maintain. The method behind the Gelaendehoehe target is misspelled "Gelaendeheohe". The delegate parameters of the shared node-height loop are PascalCase, so they read like properties. Several loop variables in the raster-index and selection code are cryptic abbreviations such as `fl`, `ras`, `typ` and `item`. I want these names corrected and made descriptive, following normal C# conventions, with no change in behaviour. The goal is that the next person reading or searching this code is not misled.

The tool maps each `EAssignValueTargetTypes` value to a private method through a switch. The Gelaendehoehe case dispatches to a method spelled `AssignGelaendeheohe`, with the "o" and "e" swapped. It works, because the switch and the declaration agree. But anyone searching for "Gelaendehoehe" to find where terrain heights are written will miss it. It also sits right next to `AssignDeckelhoehe` and `AssignSohlhoehe`, which are spelled correctly. I'll rename it to `AssignGelaendehoehe` and update the switch arm. It's private, so I expect no callers outside this class. A quick project-wide search should still confirm nothing else references the old spelling.

`AssignKnotenHoehe<T>` takes a `Func<T, double?>` and an `Action<T, double>` named `Getter` and `Setter`. Parameters in C# are camelCase. With PascalCase, calls like `Getter(knoten)` look like a property or type access rather than a delegate invocation. I'll rename them to `getter` and `setter` and update every use inside the loop. That covers the null-or-overwrite check, the comparison against the new value, and the call that writes it. The XML summary names them in prose too, so it should change to match. Otherwise the doc refers to identifiers that no longer exist.

In the code that builds the spatial index of raster tiles, the loop over `files` uses `fl` for the file name and `ras` for the opened dataset. The second pass, which opens each tile once per group of nodes, also uses `ras` for the dataset next to a better-named `esriRaster`. I'll use `fileName` and `rasterDataset`, so the dataset and the full raster created from it are easy to tell apart. These are `using var` locals whose scope is the loop body. Renaming them doesn't move where disposal happens, which matters because the tiles are file-backed.

In the method that collects selected nodes, `foreach (var typ in SelectedIdsByType)` followed by `foreach (var item in typ.Value)` hides what is being iterated. The outer element is an entry whose value is the set of ids for one type, and the inner element is an id passed to `GetById`. I'll use `idsOfType` and `id`. The existing comment about a node being listed twice and sampled twice stays as it is. I'm only making names clearer, not changing the duplicate handling.

I'm deliberately not touching other things nearby. The "intex" typo in a comment in the spatial-index code, the extraction of helpers and the structure of the two raster passes all stay. Keeping this change to pure renames means a reviewer can check it mechanically, and behaviour can't shift by accident. There are no public names involved, so nothing outside the class should need adjusting. The project still needs to build cleanly so I know every reference was caught.

For testing, nothing new needs pinning down beyond what existing tests cover, since behaviour shouldn't change. Ideally a test runs the tool with the Gelaendehoehe target and checks that nodes without a value get one, and that existing values are kept unless `OverwriteExistingValues` is set. A Deckelhoehe run should still touch only `SchachtDO` nodes, as the summary describes. If those tests don't exist, adding them would help catch a wrong switch arm in any later edit.